The prize wheel window has two display bugs. When only one prize is configured, its sector does not show as a full disc, so the wheel looks broken. And a won "balance_bonus" prize shows its amount by integer division by 100, which drops kopecks and formats it differently from rubles elsewhere in the app. Both should render correctly and consistently.

In the sector-drawing loop, each prize becomes a PathGeometry: a line to the start point, an ArcSegment to the end point (large-arc flag set when sectorAngle > 180), and a line back to the centre. That works for two or more prizes. With n == 1 the sector spans the whole circle, so p1 and p2 are the same point. WPF then draws a degenerate arc, because an arc between one point and itself has no defined circle, and the filled sector comes out empty. The large-arc flag cannot fix this, so the comment that tied the flag to having fewer than two prizes is misleading too. I'll keep building the path as it is, and when n == 1 assign an EllipseGeometry centred at (cx, cy) with radius r to sectorPath.Data. I'll also rewrite the comment to explain that case. Sectors between 180 and 360 degrees still rely on the flag. The label placement for a single prize probably still works, but it needs a look.

For the result text, "balance_bonus" uses `value / 100`, which truncates and leaves the formatting to this window. I'll call MidnightMainWindow.Rub(value) so the amount is formatted the same way as the rest of the UI. I still need to check that Rub takes minor units and adds the ₽ itself, since the label no longer adds it. A test should check that a value such as 150 no longer shows as just 1 and that n == 1 produces an ellipse.